The field behind the IsHalfScreen property is called isHalfView, so it reads like a view object rather than a flag, and it is easy to confuse with halfView sitting right beside it. Rename the field to match its property so it stays readable, without changing behaviour.

Right now IsHalfScreen is a plain get/set wrapper around a private Boolean named isHalfView. Next to it there is halfView, an actual View. The flag is read in one place: where halfView's Visibility is set to Visible or Gone, and the comment there says IsHalfScreen has to be set before inflation. The two names differ by one word, so someone reading that ternary could easily mix them up. Naming the field isHalfScreen makes the pairing with the property obvious. I'm keeping the property name itself, since callers probably depend on it. Renaming the public member would be a larger change and isn't needed.

Since this is private, the rename only touches the getter, the setter and the visibility assignment. There is no logic change, so the visibility still depends on the flag's value at that point. The same kind of cleanup is being done in other files, where the malformed Sections doc tags become summary and textViewGeneral becomes messageTextView. No new test is needed. A check that halfView is Gone by default and Visible when the flag is set before inflation would still pass.